Leaving the game for the main menu is written out twice: once on the trial-over screen and once on this screen. If one copy changes (new sounds or new state to clear), the other falls behind. Both screens should reset the game through one shared routine.

When either select or cancel is pressed, this screen's HandleInput runs the full reset by hand. It switches the music to Menu1, removes the Wind sound, sets ScreenManager.Round to 0, replaces score with a new four-slot array, removes all characters, adds a MainMenuScreen and exits. The trial-over screen's cancel branch runs the same sequence. I will move that sequence into one internal static method on TrialOverScreen that takes the GameScreen to leave. Both call sites then pass this.

A static helper that takes the screen fits better than a virtual method on the base class. Only these two screens need it, and the shared base should stay free of game-reset logic. The helper reads MusicManager, SoundManager, ScreenManager and CharacterManager through the screen it is given, so those members must be reachable from outside the class. I still need to check that. Here the if has no braces, so the call has to stay its only statement. base.HandleInput still runs after the exit, as before. A test should confirm that either button leaves round 0, zeroed scores, no characters and one main menu screen.